The watermarking code gets its high-quality drawing surface by calling GetHQGraphicsFromImage as an extension method on the new bitmap. That calling form no longer fits how the helper is exposed, so the module needs to call it the way it is now offered. Watermark output should not change.

In both watermark paths, the downloaded-image one and the local-file one, the code makes a fresh Bitmap the same size and pixel format as the source. It then calls bitmap.GetHQGraphicsFromImage() as an extension method, draws the original at 0,0 and draws the logo at Position. The helper now has to be reached as a static call on ImageUtil. Neighbouring modules are also being moved to enum-based upload types, so this is probably part of the same consolidation. Whether the extension form still exists needs a look.

I'll change only the call form to ImageUtil.GetHQGraphicsFromImage(bitmap) at both sites. I won't rewrite the drawing or add a local wrapper, because the helper's quality settings should stay in one place. The bitmap and graphics lifetimes stay as they are. A test should check that both paths still produce an image of the original size with the logo at Position.